Conversion jobs behave badly in a few common setups. When ffmpeg is on the PATH but not next to the application, the convert item is still marked Failed. Yet it then carries on as if nothing were wrong, and the UI is never told about the failure. When a conversion fails, a partial output file is left on disk. Progress parsing also misses ffmpeg lines in which the speed value is padded with spaces or has no decimal part. Conversions should work with a PATH-installed ffmpeg, fail cleanly and visibly, and leave no broken output files behind.

Right now the convert item checks only for ffmpeg.exe in the executing assembly's directory. Yet FfmpegPath is already set from Utils.GetFullPath("ffmpeg.exe"), so the rest of the class is ready to run a PATH-installed ffmpeg, and the startup check alone rejects it. I'll accept either location by also treating a non-null result from Utils.GetFullPath as success. In the else branch the code sets Status to Failed but never raises ItemUpdated, and then goes on to reset CurrentPartSize and the rest of the work. I'll raise ItemUpdated there and return at once, so the UI shows the failure and nothing runs on a known-bad setup.

The rgxConverted pattern requires at least one digit after an optional dot in the speed value, because of `[0-9]+\.?[0-9]+`. It also expects the number to follow "speed=" directly. ffmpeg pads the speed field with spaces and can print values such as "1x" with one digit and no fraction, so those progress lines don't match. Allowing optional whitespace after "speed=" and zero or more fractional digits covers both cases and keeps the same capture groups.

In the failure branch around the conversion result, the output file can remain half-written. I'll delete outputFile, guarded by File.Exists, before the existing extractorCounted bookkeeping. Near the end, the probe process is waited on but never disposed, so I'll dispose it after WaitForExit. The stream reads have already finished by then, and eOut is used only afterwards. The download item gets the same treatment in parallel: an early return after its failure update, and empty Entries treated as a failure.

Tests should cover four things. First, with ffmpeg only on PATH the item is not marked Failed. Second, with no ffmpeg anywhere, the item reaches Failed, fires ItemUpdated, and does no further work. Third, rgxConverted matches progress lines with "speed=   1x" and "speed=1.23x" and captures the right speed. Fourth, a forced conversion failure leaves no output file behind.